The import that reads values from a semicolon-separated file and writes them to the module always reports "Writing finished! Restart this window!", even when something went wrong. A malformed line silently stops the import partway through, and a failed write to the device goes unnoticed. The user has no way to tell a complete import from a partial or failed one. The final message should say whether the write succeeded or hit an error. A file that simply ends early should still count as a normal finish.

Right now the loop reads at most 24 lines. It calls sr.ReadLine().Split(separator) directly, so at the end of the file the null line throws. The catch then sets i to 24 to leave the loop. That same catch also swallows genuine parse failures from Convert.ToInt32 or Convert.ToInt64. On top of that, the return value of mDriver.WriteItem is ignored. Because of all this, the closing MessageBox can't tell a clean finish from a broken one, and it shows "Writing finished" every time.

My fix is to track a failed flag. I'll read the line into a local first and break when it is null, so reaching the end of the file exits cleanly instead of going through the exception path. Once that happens, anything that lands in the catch is a real problem, so the catch sets failed. A false result from WriteItem also sets failed, but the loop keeps going in that case, so later lines are still attempted. The message and title then switch to "Writing error! Restart this window!" and "Writing error" when failed is true.

The same import pattern exists in several other dialogs, and they need the same treatment so the behaviour stays consistent. Tests should cover three cases:
- a short, well-formed file shows the finished message;
- a malformed line shows the error message, and the earlier lines stay written;
- a WriteItem that returns false shows the error message.